In the grapple beam swing setup, a local variable shares its name with the class's speedMultiplier field. This shadowing is confusing and needs an explanatory comment. The wanted outcome is a name that says what the value is, so the code reads clearly without the comment. Behaviour must not change.

When the swing starts, the code reads the track's current difficulty speed and multiplies it by swingSpeed. It uses that product to divide the absolute swingEndZPosition and get swingDuration. Then it sets the field this.speedMultiplier to swingSpeed. The product is stored in a local called speedMultiplier, which hides the field. That is why a comment explains the this qualifier. The local is not the multiplier the field holds. It is the track speed scaled by swingSpeed, so slowedDownTrackSpeed describes it better. I rename the local instead of renaming the field, because the field is probably read elsewhere in the class.

Once the local is renamed, the comment no longer applies and goes. I keep the this qualifier on the field assignment. It is now redundant but harmless. The arithmetic stays the same, including the zero-speed division case. No test should need to change. A check that swingDuration and speedMultiplier come out the same as before is enough.